Clean up two small spots in the Teddy plotting and peak-sampling code. One stores the result of adding a scatter plot that is never used, and one keeps a one-use temporary for the time value. The aim is quieter compiler analysis and easier reading, with no change in behaviour.

In the QU branch, the return value of QUPlot.Plot.Add.Scatter(temp_Voltage, temp_Charge) goes into a local sp that nothing reads. In the peak-sampling loop, when CycleCount > ((j + 1) * step), a local tempTime is computed as CycleCount * 0.02 and used only once, to fill Time[j]. Both patterns draw unused-variable or inline-temporary warnings and add noise. I call Scatter as a plain statement, since adding it to the plot is the side effect that matters, and I write CycleCount * 0.02 straight into Time[j].

I keep the else branch and the dB_Scale reset of tempCharge to -80 as they are. The order of the Voltage, Charge and Time assignments before j++ also stays the same, so the stored arrays do not change. Other files in this cleanup probably get similar treatment and need their own look. There is no new behaviour to test. The existing plots and the contents of Voltage, Charge and Time should come out the same as before.